The Procurar button on the Certificado tab of the settings screen should offer exactly the certificates that note signing can find. Today it is described as listing whatever ProcuraNotas_Load lists, rather than being tied to the store ValvoDor's Certificado.buscaPorSerial searches by serial. Whatever certificate a user picks here must be one signing will later locate, and its serial must fill both boxes that Gravar saves.

Button3_Click opens the current user's store through the StoreName.My enum. It passes Loja.Certificates to X509Certificate2UI.SelectFromCollection with single selection, and the chosen serial goes into empresa.Serial and [NotaFiscal]SerialCert. Its comment ties the list to how ProcuraNotas_Load shows certificates. The only thing that matters, though, is that the serial saved here is one that Certificado.buscaPorSerial can find when signing. That lookup opens the current user's store by the name "MY". On Windows the enum and that name probably reach the same store, but nothing in the code ties the two together. I want the chooser to open the store exactly the way the signing lookup does, so both read from one place.

So I pass "MY" and StoreLocation.CurrentUser instead of the enum, and I rewrite the summary to point at buscaPorSerial. Everything else stays the same: the read-only open, the chooser texts, and the single-selection flag. The test should put a certificate where signing looks for it, using ValvoDorTests.Ambiente. It should press Procurar and pick that certificate's serial in the dialog. Then it checks that TxtNumCertificado and rTextCertDigital both hold that serial.